Deleting entries on the history and favorites page does not stick. If I delete a single reading record, comic record or favorite, it vanishes from the screen, but it comes back after restarting the app. It can also reappear when I load the next page or switch tabs. After "delete all", paging or switching tabs can bring the old entries back too. A delete should be final. It should be saved right away, and the page's paging and counts should reflect what is actually left. Otherwise users can't trust that their history or favorites were removed.

When a single entry is confirmed for deletion, the sender's type chooses a helper. The helper removes the entry by id: xXrsProfileHelper.DeletSingleRecord, xComicProfileHelper.DeletSingleRecord, or DeletSingleFavo. The control is then taken out of stpRecord, stpComic or wrpFavo. As far as I can tell, these single deletes only change the loaded profile in memory and never write the profile back. That is probably why entries return after a restart; I still want to confirm it in the helpers. There is a second problem. The page keeps its own lists, mXrsRecords, mComicRecords and xFavoRecords, plus xCurrentRecordCount, and it pages and switches tabs from those. None of them change on delete, so deleted items can be rendered again. The "delete all" button has the same gap. ClearRecrods and ClearFavorites empty the store and the panel, but the cached lists stay full.

For each single delete, I'll call UpdateProfileDoc on the right helper to persist it. Then I'll re-read the tab's list with GetAllRecord or GetAllFavo and set xCurrentRecordCount from the new count. I could instead remove the matching item from the cached list by id. Re-reading from the helper is simpler, though, and it keeps the list in the store's order without duplicating the match logic. The cost is small for a profile this size. For "delete all", it's enough to Clear the matching cached list next to the store and panel.

Some cases should stay as they are. Cancelling the confirmation still returns before anything changes. An unknown tab tag still falls to default and does nothing. I still need to check that ClearRecrods and ClearFavorites persist on their own. Tests should cover three things. First, delete one entry of each kind and restart: it stays gone. Second, delete an entry and then page or switch tabs: it doesn't reappear and the count drops by one. Third, clear a tab and then revisit it: it stays empty.